The maintenance screens' 新規 button only jumps to the grid's trailing placeholder line. It should actually add a row that already carries the chosen connection's ID and start editing its first cell. The main screen also needs 新規 and 削除 buttons so users can add and delete connections.

Today each maintenance screen's 新規 handler focuses the grid and moves CurrentCell to dgv.Rows(dgv.NewRowIndex). That relies on the grid's built-in new-row line, and 削除 and the blank-row cleanup loops are written around NewRowIndex. The screen only shows the placeholder, so no real DataRow exists until the user types, and whether an edit begins is left to the grid. The same two lines are repeated in every screen, and the main screen needs the same behaviour for t_パス保守. So I'll put it in one shared Utility routine. It calls table.NewRow() so column defaults such as パス保守ID apply, adds the row, finds the grid row whose DataBoundItem wraps it, makes that row's first cell current, and calls BeginEdit.

Because rows now come from 新規 rather than the placeholder, the NewRowIndex guards become "SelectedCells.Count > 0", and the backwards loops start from Rows.Count - 1. Some comments also need rewording. The placeholder line itself is probably switched off in the designers, and I still need to check that. On the main screen, deleting a connection should cascade to its child rows. Under Mono, CurrentCellChanged fires mid-removal, so I re-run dgv_CurrentCellChanged after Delete. Tests should pin down a few things: after 新規 the cell is in edit mode, typed text ends up in the chosen connection's row, and a new connection becomes SelectedConnectionID. Deleting a connection should remove its 除外識別 rows and move the selection to the row that is now current.